The guide's special car offer dialog shows the discount with a doubled percent sign in the "Discounted:" line. It should read with a single "%" so the offer text looks clean and correct to the player.

When a car offer is selected, the dialog's general text is built from several parts in order: the car's Name, the original iBaseCost, the discounted m_SelectedCarOfferPrice, then m_sDiscountColor and the entry of m_DiscountFactorString at m_SelectedCarOfferIndex. After that comes a literal "%[-]", where "[-]" closes the colour tag. Since the dialog shows "%%", the discount strings probably already end with their own percent sign, so the literal one is a duplicate.

I could strip the "%" from the entries of m_DiscountFactorString instead. But that table may be used elsewhere in text that expects the sign, which still needs a look. So I drop only the "%" from the literal and keep "[-]", which must stay to close the colour started by m_sDiscountColor. One edge case: any table entry without a "%" would now show no sign at all, so I have to check every entry. A test should confirm that, for each offer index, the text shows exactly one "%" right before "[-]".